Mapping a class to a table today means repeating a long set of flags on every column: includeInSelect, includeInInsert and includeInUpdate for each plain field, plus isPrimaryKey, isDatabaseGenerated, insertAndUpdate, and class-level includeAlways and generateObjExtensions. Almost every column spells out the same "include everywhere" combination, and files use different flag styles for the same intent. That makes mapping classes noisy and easy to get wrong. I want a plain column to need only its name, with a short option for the few exceptions: primary key, auto-increment, or read-only. I also want the existing DAO classes to read the same way.

Right now every mapped property on SamsaraCompany except id spells out includeInSelect, includeInInsert and includeInUpdate, and nearly all of them set all three to true. The only columns that differ are id, which is a database-generated primary key, and created and updated, which are selected but never written. The mail class follows the same pattern, with mail_id and t as its exceptions. TgParseByMemberLog uses a different dialect: insertAndUpdate on every column, plus includeAlways and generateObjExtensions on the class. So the same intent is written three ways, and the noise hides the few columns that actually matter.

The fix is to make "select, insert and update" the default, so a bare [SqlName("comp_code")] means an ordinary read-write column. Only three options are left to express the exceptions. PrimaryKey marks the key. AutoIncrement marks a key the database fills in, so it is read back but left out of inserts. ReadOnly marks a column that is selected but never inserted or updated, which fits created, updated and t. I could keep the old parameters and just add defaults. But then the two vocabularies would live side by side and files would keep drifting apart. Renaming the constructor parameters forces every mapping onto one form and lets the compiler find each old usage.

There is one edge case I need to settle. RtMailText's text_id was previously a primary key included only in select. TgParseByMemberLog's id was a primary key with insertAndUpdate set. Both become PrimaryKey: true without AutoIncrement. So I must define what a non-generated key means, and the reasonable rule is that the caller supplies it on insert and it drives the WHERE clause on update. I should check whether RtMailText relied on text_id being skipped on insert. Similarly, TgParseByMemberLog's columns other than id never said includeInSelect and leaned on includeAlways at class level. Under the new defaults they are selected like any other column. The class-level attribute keeps only the table name, so whatever generateObjExtensions: false suppressed needs a look in the generator.

These DAO files also import VelvoVex.Foundation.Extensions.SystemExtensions, and that import goes away. TgParseByMemberLog still calls GetEnumDescription, so that extension must remain reachable through another namespace these files already import. That is probably the data client namespace, but I need to confirm it builds. The SqlName attribute itself and whatever builds SQL from it have to change together. Every other class using the old parameters must be migrated too, or the build fails.

Tests should pin down the generated column lists for each combination. A bare column should appear in select, insert and update. ReadOnly should appear only in select. PrimaryKey with AutoIncrement should be selected, excluded from insert, and used as the update key. PrimaryKey alone should be included in insert and used as the update key. I also want a check that the SQL generated for SamsaraCompany and the mail class is unchanged, so the migration is proven to preserve behaviour.